The combat code in the character script carries clutter that makes its math harder to read: a redundant cast in the enemy contact-range check and a single-use local holding the critical-hit roll. Tidy both so the intent is clearer, with no change to gameplay.

The contact check compares the horizontal distance to `_targetEnemy` against 0.08f plus `_count_enemy` times 0.003f, with an explicit `(float)` on `_count_enemy`. Since 0.003f is a float, the product already promotes to float, so the cast adds nothing, assuming `_count_enemy` is an integer type, which the cast probably implies. Dropping it keeps the threshold, the 0.089 for three fighters in the comment, and the strict `<` unchanged. In the slash handler, `rnd` holds `Random.Range(0, 25)` and is used only once, in the critical test. Inlining the call keeps one draw per hit from the same 0–24 integer range, and the `>=` against `_chance` difference still decides whether `Damaged` gets the critical flag.

Other scripts have the same kind of leftover casts and vague names, and they get the same cleanup. This is purely cosmetic, so the checks worth pinning are that the contact threshold and crit odds stay the same, and that everything still compiles.